When a one-time-password login fails, the error handling in the login view model misbehaves in two cases. If the network call returns no response at all, reading its error throws instead of showing anything. If the server sends an error body whose keys are not one_time_password, non_field_errors or detail, the user sees an empty message. In both cases the user should see the generic error message.

In Login, the failure path starts errorMessage as StringResources.ErrorOccuredMessage. It then checks networkResponse.Error?.ResponseBodyErrorModel?.Errors and falls back to networkResponse.Error?.Message. The first access is not null-conditional, so a null networkResponse throws a NullReferenceException. I make both conditions use networkResponse?.Error so that a missing response falls through to the generic message. Inside the branch, the error lists are gathered in a fixed order: one_time_password, then non_field_errors, then detail. The result is always assigned with string.Join, which gives an empty string when none of those keys is present. I keep the generic message unless combinedErrors has at least one entry. That is simpler than adding another branch, and it keeps the order of the keys unchanged. I also update the doc comments, which currently describe the throw and the empty-string result.

One edge case remains. When the Errors dictionary exists but has none of the three keys, the else-if on Error.Message is not reached. The generic message wins, not any server message text, and I accept that. Tests should cover three failures. A null response should give the generic message. An error body with only unrelated keys should give the generic message. An error body with one_time_password and detail should give both texts joined by ", " in that order.